In the product-switch trade view, whether the limit-price box is shown is decided by comparing Price_type against the general PriceType enum's Limited value. Product-switch price types have their own code set, so the box can show or hide wrongly. It should appear exactly when the product-switch limit price type is selected.

Today the view model sets ShowPrice from the price type in two places. One is the price-type property setter, which only acts on a non-null value, so a null leaves visibility unchanged. The other is the Warehousing branch of the shares-dimension handling. Both compare Price_type with (int)PriceType.Limited. That is the generic order price type, but this screen carries product-switch price codes, and their integer values probably don't line up with it. So I compare against ProductSwitchPriceType.SWITCH_PRICE_LIMIT in both places. I am not remapping values or adding a conversion helper, because the field already holds switch codes. The null checks stay as they are.

Another file now adds an alias that pins PriceType to WELVAVEX.Client.Contract.PriceType, which suggests the bare name was ambiguous. This file stops using it here, and the System.Data using goes because it is no longer needed. I should search for other PriceType.Limited uses in switch contexts. A test should confirm that selecting SWITCH_PRICE_LIMIT shows the price box and any other switch type hides it, in both paths, including Warehousing.